The test suites each have their own way of simulating a fresh process start. The profile tests keep a private restart helper, the Home tests copy the same steps inline, and other suites clear the screen-aspect state by hand before starting. These copies drift apart. A restart in the profile tests does not set the screen shape and does not clear the static aspect, so it may inherit state from earlier tests. I want one shared cold-boot path that every suite uses.

Today ProfileTests restarts the game with its own static Boot. It calls Host.Reset on the save folder, registers the scenes, starts the host and steps once. Unlike Game.Start, it never calls Host.SetScreen, and it leaves GameManager.aspect as the last test left it. The boot camera probably reads that static before GameManager sets it, which is why the ads and gameplay tests reset it by hand. So a "killed process" restart in the profile tests is not quite a fresh process. It only works as long as no earlier test left a different aspect behind. HomeTests repeats the same four steps inline, and the tutorial list is copied into four files.

I'll move the boot into the shared Game helper. It takes the save plus an optional width and height, clears GameManager.aspect, resets the host, sets the screen, registers scenes, starts and steps. Game.Start then builds on it. That is better than adding the aspect reset to each local copy, because there would still be one copy per file to keep in step. ProfileTests drops its helper and calls the shared boot at each restart. The Home, ads and gameplay tests drop their local copies and the per-test aspect resets, and use a shared tutorial list. The profile tests must still pin down the same things. Money survives a pause and a focus loss but not an unsaved change after resuming. A missing or zeroed 64-byte profile leaves activeUser null and logs a DataManager.LoadUser error.